The table interpolation test page cannot take its table from an NT3 file. NT3 files are NOVODRIVE text files like the ND3 and NA3 files, with rows of 4-digit hex values for the XWORD addresses 4000 to 400F. Users who keep their interpolation tables in that format cannot download them from the page today. The page should accept an NT3 file and send its values to their addresses. It should reject a damaged or empty file with a log entry that names the failing line, and it must not download partial data.

The page already stages download data in DownLoadBuffer as T_AddrData pairs. It already sets BLOCK_TRANSF_TIME from the file size, probably when it reads HEX files. What is missing is a reader for the NT3 text layout. Each data row looks like "[1001] -4000..400F:  VVVV VVVV ...". The title, the "[1000] *Tabelle" line and comments have no colon. The shared Intel-HEX helper (HexLineToBuffer) does not fit this format. The NA3 reader on the software page is closer, but it is private to that page and maps row numbers to fixed slots through SetAblaufAddresses. Here the row itself carries its start and end address, so I take the addresses from the row and write a small reader on this page.

I split each row that starts with "[" and has a colon on '-', '.', ':' and ' ', dropping empty entries. That gives the row tag, the start address, the end address and then the values. There must be more than three tokens. Every token after the tag must be exactly four characters and valid hex, which means Dic.Hex2Int returns a non-negative value. The end address minus the start address must equal the value count minus one. When all of this holds, I append each value to DownLoadBuffer at start address plus offset, growing the array with ReDim Preserve from its current length.

The loop stops at the first bad row, so iLine then names that row in the log message. A file that opens but yields no value leaves DownLoadBuffer with length below 2 and is also rejected. This relies on the caller resetting the buffer to a single unused element before the read, which I still need to confirm. If the file cannot be opened, I log "Zugriff zum NT3 file verweigert!" and return False. The time budget is 60000 up to 20000 bytes, 120000 up to 60000 bytes and 180000 above that, the same scale as for the HEX files. The file-open handling on the page probably still needs a look so that .NT3 files reach this reader.

A test should load a well-formed file and check that the values arrive at 4000..400F. It should also check that a row with a wrong value count or a non-hex value fails. A file with only title and comment lines should fail as well, and the rejection must leave nothing downloaded.